When the time map's history event list is refreshed, the currently selected event often loses its selection, even though that event still exists. The selection should follow the history event itself across refreshes, so the user's chosen event stays highlighted and focused.

Right now the refresh keeps SelectedButton only if that exact button object is still in historyEventButtons. The rebuild loop probably creates new button instances for events, or swaps which button holds which event, so identity is the wrong test. An event that survives the refresh can end up deselected, or a reused button can stay selected while now showing a different event. What the user picked is the HistoryEvent, not the widget, so I read the event out of SelectedButton before the loop runs and afterwards look for the button whose historyEvent equals it. That is better than keeping the Contains check with extra bookkeeping to hold on to specific button objects.

If nothing is selected, selectedEvent stays null. That matches nothing as long as every button carries an event, which is probably true but worth checking. If the selected event was removed from histManager, the search finds nothing and the selection clears, which is correct. A test should pin down that after a refresh the selection points at the button for the same event, and that it clears once the event is gone.